The tuple element names returned by the data-file interface's import and load methods are inconsistent and sometimes misleading. Some use long camelCase names such as hostAdjustedCaptureDateTime and outerTriggerSignal, the min/max loader returns a bare (List<double>, List<double>) that callers must read as Item1/Item2, and the millisecond-order importer calls its lists crcs and featuresValues, which does not match what they hold. I want each returned tuple to have clear, consistently styled element names, so callers can tell what they are reading without opening the implementation. The positions and types of the returned data must stay the same.

The interface in DDTool.Application.DataFile declares several internal methods that return tuples. ImportTriggerFeatureValues returns a capture DateTime, a List<int> and a List<List<double>>. LoadTriggerFeaturesValues returns the same two lists without the date. ImportFeatureValues returns a date and the feature lists. LoadMinMaxValuesFile returns two List<double> with no element names at all. ImportMillisecondsOrderTimeStampsAndValues returns timestamps, a List<List<int>> and a List<List<double>>. The names are what callers see, and right now they are uneven: lowerCamel descriptive names in some places, nothing in another, and "crcs" for an int list in the millisecond importer, which is unclear.

I want to rename the elements and leave their types and order alone. For the trigger and feature importers I'll use PascalCase names: CaptureDateTime, Channels and Features. For the min/max loader I'll use MinValues and MaxValues, following the doc comment, which describes the per-feature minimum and maximum lists. For the millisecond importer I'll keep timeStamps and use indexesList and valuesList for the other two lists. That one keeps its lower-case style. I'm not certain indexesList is the best name for the int lists, so I should check the implementation to confirm what they really hold before I settle on it. I'm keeping the approach to renames only. Replacing the tuples with small record types would be cleaner, but it would touch every caller's deconstruction and is more than this needs.

Tuple element names are not part of the runtime type, so callers that deconstruct by position or use Item1/Item2 keep compiling. C# does reject an implementation whose tuple element names differ from the interface member it implements, though. So every class implementing this interface has to get the same names in its signatures. Any caller that reads an element by its old name (.featuresValues, .hostAdjustedCaptureDateTime, .outerTriggerSignal, .crcs) also has to switch to the new name. Test doubles or mocks that build these tuples with named literals probably need the same update. The param and returns doc comments don't mention the element names, so they can stay as they are.

A build of the whole solution is the main check. There is no behaviour change. If there are tests around these importers, they should still pass. Where a test reads tuple members by name, I'll update it to the new names. That pins down that the first element is the capture time and that the min and max lists are not swapped.